When a car purchase fails, its error popup appears one frame after the purchase's loading popup closes, and it only gets there through a coroutine. The other loading-popup and health-popup follow-ups behave the same way. The error should show as soon as the loading popup has closed, with no extra frame.

Right now BuyCarFailed hands SetLoadingPopupClosedAction a lambda. That lambda starts Co_ShowBuyCarFailedPopup through TaskManager, and the coroutine yields one frame before it builds the GenericError popup. The old comment says the wait is needed because the loading popup's state is still on the stack when the closed action runs. The upgrade-failure handler and the health-popup handler in other files delay by a frame in the same way, and the health one also polls GSM.IsInTransition. I'm assuming the loading popup's closed action now fires only after its state has truly left the stack, so the yield can go. I should confirm that in PopupUtils and the popup system before relying on it.

With that in place, ShowBuyCarFailedPopup becomes a plain method called directly from the closed action. The upgrade handler passes ShowMissingCreditsPopup as the action, and the health-popup subscription calls GoToShop directly. A test should check that the error popup really appears when the purchase fails, and that its message falls back to SERVER_ERROR_MESSAGE when the message id is empty. If the popup were dropped silently, that would show that the ordering assumption was wrong.